Several test classes (screen, effects, menu) each keep their own copy of the helper that creates a game object with a component and the helper that registers, loads and steps a scene. The copies have drifted apart in signature and behaviour. Tests should share one version so new tests don't re-copy them.

In ScreenTests I have a private Make<T>(name, position) that creates a GameObject, sets its world position, and returns the existing or added component. I also have Load(scene, build), which registers the builder, loads the scene and steps one frame. EffectsTests and MenuTests carry near-identical copies. Theirs take an optional parent and set localPosition. EffectsTests hardcodes the scene name "scene", and the MenuTests Make has no default position. Since every test class already derives from GameTest, I'm putting one protected static Make (with the optional parent) and one Load(scene, build) there.

For ScreenTests, switching from position to localPosition should be equivalent. Its calls pass no parent, so the object sits at the root, though Tappable's callers probably still deserve a look. I'm deleting both private copies here. Once the class compiles against the base versions, the existing screen tests should pass unchanged.